The collector's code that fills SQL rows from flow records no longer builds against the reworked flow record type. Its byte counters and next-hop member have changed name and type. It should build again and keep writing the same byte counts and next-hop value to the database.

The row-building loop reads record.InBytes and record.OutBytes into SqlInt64 columns 9 and 10, and record.NextHopIp into column 20. The flow record type has changed, probably across several files. It now exposes inBytes and outBytes as unsigned 64-bit values, which the new reader and aggregation tests compare against ul literals, and it renames the next-hop member to NextHopIP. The old names don't resolve, and SqlInt64 has no constructor that takes a ulong.

I'll switch to the new members and cast the counters to long before wrapping them in SqlInt64. A byte count above long.MaxValue would wrap to a negative value under an unchecked cast. That is far beyond what a flow reports, but it is worth noting.

The tests use AddressHelpers.IPv4ToString(r.NextHopIP), so NextHopIP is probably a numeric IPv4 value. I still need to check that column 20's type accepts it directly rather than needing a string. A test should write a record with known byte counts and next hop, then check that row 9, row 10 and row 20 hold them.